When an engine's IVMethodology is set to "None", its ciphertext carries no initialization vector. Yet checking that ciphertext's status and decrypting it still fail, because those paths expect an IV block at the front. The same failure affects the built-in engine and custom engines (where custom crypto is enabled). What is wanted is for an engine configured with no IV to report its own ciphertext as valid and to decrypt it back to the original value, with integrity checking off. This makes the "None" setting usable end to end instead of only on the encrypt side.

Two routines parse a ciphertext laid out as an optional IV, then the payload, then an optional checksum. Both compute lInitializationVectorLength as SymmetricCryptographyAlgorithm.BlockSize / 8 regardless of configuration. With IVMethodology "None" the encrypt side writes no IV, so these routines slice one block-size of real payload off the front and treat it as the IV. The payload then decrypts wrongly or fails to validate. One routine guards the IV assignment with a null check on lInitializationVector. The other assigns SymmetricCryptographyAlgorithm.IV unconditionally. The streaming paths further down also assign lCarriedIv unconditionally, and that value is probably null when nothing was carried.

The root fix is to make the expected IV length follow the configuration: 0 when IVMethodology is "None", one block otherwise. I considered keeping the null check on the extracted vector, but with a zero length the slicing code may still produce an empty array rather than null. So I tie the guard to lInitializationVectorLength > 0 in both routines, and the decision comes from the same value that drove the parsing. Skipping the assignment when there is no IV leaves whatever IV the algorithm object already holds. That should match what the encryptor used, since encrypt presumably takes the same no-IV path. I still need to check that assumption against the encrypt code.

For the two streaming decryption blocks, the carried IV is already a separate variable, so a null check on lCarriedIv is the natural guard there. I need to confirm that those paths leave it null, and not empty, when no IV is present. The checksum length stays a block size, and integrity handling is unchanged. All IV assignments stay inside the existing Monitor lock.

A test should build engines with ID 'M' and 'C', set IVMethodology to "None" and integrity checking off, and encrypt a string. It should then assert that GetCryptStatus reports OK and that Decrypt returns the original string. Custom 'C' engines need CustomCryptoEnabled switched on in the test setup, so the helper that rewrites appSettings should become general rather than key-store specific.